The Word ribbon has no address group. Address-related controls cannot be bound to any handler, and they would never update when their state changes. We want an address group that is part of the ribbon like Document, Links or Test. Its buttons and labels should be reachable by the ribbon's callbacks, and its changes should refresh the ribbon the same way the other groups' changes do.

WordRibbon gets each of its groups through its constructor, which is probably filled by the container given the IComponentContext parameter. That covers DocumentGroup, EditorialUnitsGroup, LinksGroup, OthersGroup, SipLexGroup, DocumentDateGroup, AppGroup and TestRibbonGroup. It exposes each one as a property with a private setter and subscribes Refresh to each group's PropertyChanged. The RibbonFactory routes callbacks by tag strings like "Links.OnShowLinks", naming a group member of the WordRibbon. So an address group has to be a public property on WordRibbon before any tag such as "Address.Something" can resolve. It also has to be wired to Refresh, or its state changes would never invalidate the ribbon.

I'll follow the existing pattern exactly. That means an AddressGroup constructor parameter appended after test, an Address property, the assignment, and the PropertyChanged subscription next to the others. Building the group inside WordRibbon would break the injection style. Appending the parameter changes the constructor signature, so the AddressGroup type and its container registration still need a look, as does any explicit construction of WordRibbon in tests. The ribbon XML then needs controls tagged against Address members. A test should check that a tag naming an Address member resolves through the factory, and that raising PropertyChanged on the address group triggers the ribbon's refresh.